The urban document-model helper borrows the usucapião and desmembramento file names and factory titles from the REURB document model. It also builds REURB's own factory copy by hand from REURB's template title. The REURB model should only have to know about REURB, so the other services' names and titles need to belong to the urban side. The urban export also takes its ".pdf" and ".docx" extensions from the layout class, while those strings belong with the rest of the app's localized text. Behaviour, file names and output must stay exactly the same.

Right now `UrbanDocModel.FileName` maps usucapião to `ReurbDocModel.FileNameBaseGeral`, desmembramento to `FileNameBaseCondominio`, and everything else to `FileNameBase`. The three lazy factory arrays call `ReurbDocModel.BuildMemorialDocx` with `FactoryTemplate`, `FactoryTemplateGeral` or `FactoryTemplateCondominio`. So the REURB class is carrying naming for two services that are not REURB at all, and the urban code is coupled to those members. `UrbanExport` builds every output path with `DocLayout.PdfExtension` and `DocLayout.DocxExtension`.

The fix for naming is to give `UrbanDocModel` its own private constants for the two non-REURB services. For REURB itself it should ask the REURB model through its public surface: `ReurbDocModel.FileName` for the name and `ReurbDocModel.Factory()` for the bytes. I could instead leave the urban code reading the Geral/Condominio members off the REURB class. That keeps the wrong owner, though, and stops REURB from ever dropping them. The values must match what those members hold today: "USUCAPIAO - Documento.docx", "DESMEMBRAMENTO - Documento.docx", "MEMORIAL DESCRITIVO - USUCAPIAO" and "MEMORIAL DESCRITIVO - DESMEMBRAMENTO". A saved firm-wide model is found by `CompanyPath`, which combines `DocModels.UserFolder` with `FileName(service)`. Any drift in the file name would quietly orphan a user's standing model, so I must copy these strings exactly.

For REURB's factory copy I'm replacing an explicit `BuildMemorialDocx(FactoryTemplate)` with `Factory()`. I still need to confirm that `Factory()` builds from the same template and returns the same document. I also need to check whether it caches on its own. Wrapping it in our `Lazy<byte[]>` still keeps the promise in the doc comment that every later call for a service returns the same array instance. That holds whatever `Factory()` does internally, because the lazy value is computed once. Likewise `ReurbDocModel.FileName` is used as a member, not a call. I should check it really holds the same value as `FileNameBase` did.

The extensions move to `StringTable.PdfExtension()` and `StringTable.DocxExtension()` from the Localization namespace, so the file needs that using. The extension is part of the path, not display text. I'll check the table returns ".pdf" and ".docx" with the leading dot and in every culture. If it localized them, exported file names would change per language. Also, each branch calls the extension twice, once to write and once to record the path. If the table ever returned different values between calls, the recorded path would not match the written file. That is unlikely for a string lookup, but it is why both uses in each branch must go through the same accessor.

Nothing else in the export moves. The date formatting with the pt-BR culture, the `ReurbPlans.UrbanPdf` call, the `UrbanPlan` page layout and the `Compose` step all stay put, and so do the ordering of docx before pdf in `paths`. The document without a service field still falls through to the REURB branch of `FileName`, so it keeps getting the REURB model's name.

A test should pin down `UrbanDocModel.FileName` for all three services, including an empty or unknown service landing on the REURB name. It should check `CompanyPath` ends in those names, and that `Factory` returns non-empty bytes and the identical instance on a second call for each service. A light export test should also confirm that the paths produced end in ".pdf" and ".docx" exactly.